The using directives in this file still point at namespaces that no longer exist or were renamed, such as BrameVan.Portable.Globals, BrameVan.Common.ReferenceData, PrineLia.Globals and BrameVan.Common.DataStore, so the file fails to compile. Its imports should match the current namespace layout and the project should build again.

At the top of this file, the using block imports BrameVan.Portable.Globals, BrameVan.Common.ReferenceData, PrineLia.Globals and BrameVan.Common.DataStore. Other files in the same project are moving the same way. They drop ReferenceData in favour of RefData, replace DataStore with BrameVan.Common.Data, swap PrineLia.Globals for PrineLia.GlobalData, and add a plain `using BrameVan;`. So these names are stale here too. I will make the same substitutions: drop the Globals and ReferenceData imports (RefData is already imported), switch to PrineLia.GlobalData and BrameVan.Common.Data, and add BrameVan. I'm not adding the namespaces back under their old names, because the other files are already clearly moving to the new layout.

There is an edge case to watch. In a neighbouring file that imports PrineLia.GlobalData, the bare `GlobalData.X` references are written fully qualified as BrameVan.Portable.GlobalData.X. This file imports both namespaces, so I'll need to check its body for the same clash. The test is simply that this file compiles with no ambiguity errors.